Speech recognition on Android misbehaves in two ways. The microphone check is meaningless and never reflects whether the device really has a microphone. The results handler crashes when the recognizer returns no matches. Recognition setup should depend on real microphone availability, and empty results should be reported as a normal "no match" failure rather than an exception.

The constructor gates setup on a comparison of the constant PackageManager.FeatureMicrophone against the string "android.hardware.microphone". That only compares a constant to a literal, so the result is fixed no matter what hardware the device has, and the microphone branch is chosen regardless. The real check is to ask the context's PackageManager whether HasSystemFeature returns true for that feature name. The context is already stored in _context, so I can call it right there. Keeping the feature constant instead of the literal is also better.

In OnResults, matches from GetStringArrayList are indexed at [0] with no guard. A null or empty list throws. Rather than introduce a new failure path, I'll send it through the existing OnError with SpeechRecognizerError.NoMatch and return early, so Words and the MessagingCenter message are not updated with garbage. A test should cover a null bundle list and an empty list, checking that no exception occurs and that the error path runs. I still need to check what OnError does so it doesn't recurse or leave listening state inconsistent.